The cloud backdrop is supposed to scroll slowly, but its texture offset never changes: it always ends up at zero, so the sky looks frozen. The cloud texture should drift steadily while play runs and wrap around cleanly.

Update passes a negative length to Mathf.Repeat, meaning the negative of the material's main texture scale x. Repeat probably clamps its result into the range from zero to the length. With a negative length, the wrapped value lies at or below zero and gets clamped up to 0, so the offset written to sharedMaterial is probably 0 every frame. The existing test only checks that the offset x lies between minus the scale and 0 and that y is 0, so it passes on this frozen value. The fix is to pass the positive scale, so the offset wraps into [0, width). That range is equivalent for a repeating texture. Because the input still falls over time as Time.time grows, the offset still drifts the same way.

I keep the write on sharedMaterial, since every renderer sharing the material should scroll together. The test should pin real motion, not just the range. After the first wait it records the offset, waits one second, and checks that the offset dropped by roughly scrollSpeed. The 0.019–0.021 window probably assumes scrollSpeed is 0.02, which I need to confirm against the scene. It should also check that the offset stays within [0, scale] and that y stays 0. One edge case is that the one-second window could straddle a wrap point and give a jump instead of a small drop. That seems unlikely at this speed, but it is worth keeping in mind if the test ever flakes.